Feature restriction checks read their inputs straight from a raw key/value entry through scattered extension lookups. We want every restriction checker to take a single typed view of the licence settings, so checks are consistent and easier to test, with no change in results.

Right now this shipment-type restriction takes a KeyValueEntry and calls GetShipmentTypeRestrictions() twice: once to see whether the shipment type has an entry, and once to see whether that entry contains this category. The same pattern appears across the Stamps, Endicia, DHL eCommerce and UPS restrictions. Each one digs into the raw entry itself, and the UPS one calls GetUpsStatus() twice as well. I'm moving the base signature to ILicenseSettings, and the checker interface now takes it in place of IRestrictionContext. So this override has to switch too, reading EditionsByShipmentType as a property.

The logic stays the same. A null or None shipment type skips the lookup. The type must have an entry before it is indexed, and Forbidden comes back only when the category is listed. Every other override, Enforce, and the callers need to be checked against the new signature. A test should pin a restricted category as Forbidden, and an unlisted shipment type and None as not forbidden.